In the helpers that read a GCHandle out of a native 8-byte block (free, set target, get target for both the material dialog and the explorer), and in the code that turns a dialog's window handle into an HWND, the local variable is just called `ptr`. It is not a pointer to memory. It is either a GCHandle's raw integer value or a window handle, and it sits next to `thisPtr`, which really is a pointer. I want these locals to have names that say what they hold, so the handle lifetime code is easier to read and review. Behaviour must not change.

Each of the eight GCHandle helpers does the same thing. It dereferences `thisPtr` as a `long*`, wraps that value in an `IntPtr` local named `ptr`, and casts it to a `GCHandle` called `thisRef`. Then it frees the handle, sets its `Target`, or returns its `Target` cast to `MaterialExplorerDialog` or `Explorer`. The free variants also write `0L` back into the block, so a released handle is not left behind. The comment above the first one explains that calling it twice would free a handle again. That makes these functions ones a reviewer has to read closely, and naming matters.

The trouble is that `ptr` suggests an address. Right beside it is `thisPtr`, which really is an address: the address of the native block. A reader can easily think `ptr` points somewhere, or mix the two up, when it is only the opaque handle value stored in the block. I'll rename it `handleValue` in every helper, so each line reads as "read the handle value, turn it into a GCHandle". In the viewport-related method that checks `IsExtendedViewport`, the same `ptr` holds `dialog.Handle` before being converted to an `HWND__*`. I'll name that one `dialogHandle`, because it is the dialog's window handle and not the GCHandle value used elsewhere.

The repeated code invites a bigger change. I could pull the read-and-cast into one shared helper, or switch from the explicit cast to `GCHandle.FromIntPtr`. I'm holding back from both. A shared helper changes the shape of eight small methods that carry attributes such as `SecuritySafeCritical` and `DebuggerStepThrough`, and I'd want to think those through rather than fold them in as a side effect. Changing how the handle is built is a semantic edit, even if it is probably equivalent, and it doesn't belong in a rename. For the same reason I'll leave the mixed `IntPtr`, `System.IntPtr` and `global::System...` spellings alone. Keeping each edit to the local's name keeps the review to "same code, clearer name".

These are locals, so nothing outside the methods can refer to them, and no other file needs to change. In the GCHandle helpers, `ptr` is used only on the line that builds `thisRef`, so renaming both spots covers it. In the dialog method I can see `ptr` used to build `hwnd`, but I still need to read the rest of that method body to be sure `ptr` isn't used further down. The compiler would catch a leftover reference anyway. I also need to make sure `handleValue` and `dialogHandle` don't clash with any existing name in those scopes.

There are no new edge cases, because the instructions executed are the same. The free helpers still free and then zero the block. The getters and setters still go through the same cast. The HWND is still taken from `ToPointer()` on the dialog handle, and the check with `IsWindow(hParentWnd)` stays where it is.

A test should show that behaviour is unchanged, not that the names changed. Ideally it would allocate a GCHandle for a dialog or explorer, store its value in a block, and read the target back through the getter. It would then replace the target through the setter and confirm the getter returns the new object. Finally it would call the free helper and check that the block's eight bytes are zero afterwards. If that harness is too heavy in this native-interop setting, a clean build plus a manual open and close of the material explorer dialog is the minimum check.